When a cashier keys in product codes with the keyboard only, each code should need just one Return. Today, after a code is accepted on the last line of a sale, the Enter that should open the next blank line gets swallowed while the cell is still committing. This happens under Mono, where the editing control still has the focus at that moment. The next code then lands on the line that is already filled. Typing one code and one Return per line should reliably fill consecutive lines, after New as well as after Modify.

In the Sale form, once a product line is filled, the handler checks whether the last row's Qty is nonzero. If it is, it calls SendKeys.Send("{ENTER}") straight away, so that grdDetails_KeyDown sees an Enter on a filled last line and adds a blank one. The trouble is timing. The handler runs while the cell's commit is still in progress, and under Mono the editing control still has the focus. The synthetic Enter goes to the editor rather than to the grid, and it never triggers a new row. The following code is then typed over the filled line. The keyboard-only test papered over this by typing an extra {Return} after codes 121, 122, 124 and 125.

I'll defer the SendKeys until the commit is finished by wrapping it in BeginInvoke with a MethodInvoker. The message loop drains first, focus returns to the grid, and the Enter reaches grdDetails_KeyDown as intended. Adding the row directly instead of faking a key would bypass the KeyDown path that already owns the "add next line" logic, so I prefer reusing it. Moving focus by hand before sending also seems fragile across Mono and .NET. The Qty condition and the pDTStockItems.Clear() call stay as they are. The clear still runs synchronously, before the deferred Enter; I'd probably check that KeyDown doesn't depend on that table.

The test SaleLinesTypedWithKeysOnlyAfterNewAndModify should now type exactly one {Return} per code, including the unknown 999. It must still end with 121 through 123 after Hold, and 121 through 126 after Modify. Its doc comment should explain the lost-Enter cause.